A condition that compares a back-link with an object, a key or a list of them (for example "the item whose back-link is this register", or IN over several such objects) cannot be used today. Translation fails with "A condition cannot compare the child list … itself." Only comparing the back-link with null, or with an unsaved object, works. Likewise, an IN or NOT IN list whose lexem has a list as its value does not give each of those values. Server processes that select records through back-links need both of these to produce the right SQL.

When the attribute in a criterion is a child description compared directly, the code handles one case. If the right side is a null constant, or an object operand with no primary key, and the operator is Equal or NotEqual, it goes to SubQuery as an empty or non-empty test. Anything else throws NotSupportedException. A back-link (attribute.IsLink) is a child description too, but comparing it with objects has a clear meaning: the object that points here is one of them. So for links I plan to return Exists over the child description. The path gets a CurrentObject step appended, so the criterion is applied to the related object itself and not to one of its attributes. I keep the null and unsaved cases first so they still become SubQuery. Plain child lists keep throwing, because comparing a whole list with one object has no obvious meaning.

The second problem is in the IN/NOT IN branch. A LexemList goes to InSubSelects only when one of its lexems is a QueryValue. That is probably why a parameter whose value is a list does not get spread out there. I plan to send every LexemList to InSubSelects and note in its summary that a lexem whose value is a list gives each of its values. InSubSelects itself still needs a look to confirm it actually expands those values.

Tests should cover a back-link compared with a saved object, and with IN over keys. They should also check that comparing with null still gives the empty-list test. The server-level tests, such as the DP register detach process, should exercise these paths end to end.